The code that disables IPv6 around the OpenVPN connection calls the IPv6 controller with a bare number, 130, in several places. The number's meaning is unclear, and every call site has to be kept in sync by hand. The call should state its intent by name, so it is readable and hard to get wrong, with no change in behaviour.

In four places the code calls ip6Controller.ExecuteCommand(130): after the OpenVPN service starts, in the stop-IP6 path logged as "stopping IP6", inside connectToManagementInterface, and in renewIP. Only the log message and context hint that 130 means "stop IPv6". A typo in any one of these would send a different command to the controller and nothing would catch it. The project already has a ServiceMethods enum with a stopIP6 member, which probably holds 130, so I cast (int)ServiceMethods.stopIP6 rather than define a new local constant. That keeps the command codes in one list, next to whatever the service side uses.

I also need to confirm that stopIP6 really is 130. If it were not, the controller would get a different command code and IPv6 handling would change without anyone noticing. Beyond that check, nothing else in this file needs to change. A test, or a simple assertion, should pin (int)ServiceMethods.stopIP6 to 130 so the enum cannot drift from what the controller expects.